The update-check page carries a separate internal helper that exists mainly so tests can reach the "is this an update" rule. We want that rule folded back into the update check itself, with the same behaviour, so the test suite must stop depending on the helper.

Today CheckForUpdatePage.IsUpdate returns true only when the offered SoftwareVersion is non-null, its ResultCode is 0, and its VersionCode is above the installed code. CheckForUpdates calls it after the three-second sleep. I am inlining that same condition into CheckForUpdates and dropping IsUpdate. That keeps the null check, the ResultCode 0 requirement and the strict greater-than comparison. An equal version code still offers nothing, and so does a reply with ResultCode -1.

Once the helper is gone, the in-process test AnUpdateIsOfferedOnlyForAHigherVersionCodeTheServerAnswered can't compile, so it has to go. I'm not rewriting it against CheckForUpdates. That method runs a busy animation and sleeps, which would make a test slow and tied to the UI. The remaining update-related test asserts that the server reports ResultCode 0 and VersionCode 24. I need to check whether that test, or any other, still pins the comparison rule, because once this test is gone the inlined condition may have no direct test left.